The plot label container that every plot builder fills in uses one-letter and letter-digit field names (X, Y, Z, T, G, T1 to T4, A to D, S, M). The names say nothing about their purpose: T is the title while T1 to T4 are text lines, and G is the group label. The helper that loads variable number and format information also goes by several different names in different callers. Code that sets labels is hard to read and easy to get wrong. Give these fields and that helper clear, consistent names everywhere they are used. Plot output and the user-facing template placeholders must stay the same.

In the mosaic plotting module, each grouping case (2, 3 and 4 groups) ends in a With Mosaic.SPL block. It fills .Labels from the group names and a string-table title: .Labels.X and .Labels.Y come from Grp1Name(0) and Grp2Name(0), .Labels.T is the title, .Labels.G is the last group's name, and .Labels.T1 through .Labels.T4 are built with JoinLevelLabels or left empty. On its face, T and T1 look like siblings. They are not: one is the title and the others are free text lines. G gives no hint that it holds a group label. That ambiguity is the whole problem.

I am renaming the fields on the labels type to self-describing names. X, Y and Z become LabelX, LabelY and LabelZ. T becomes LabelT, G becomes GroupLabel, and T1 to T4 become TextLabel1 to TextLabel4. The same pattern covers the others: A to D become LabelA to LabelD, and S and M become LabelS and LabelM. Callers have reached the variable-info loader under SetVarNumbers, SetVarFormats, SetDefaults and SetFormat, all with three arguments. I am folding those call sites onto one name, LoadVariableInfo, so the behaviour has one spelling. That touches the renderer and several report builders, not just this module. Each of them needs its assignments and reads updated together, or the build breaks. XVar, YVar and YErr already read clearly and keep their names.

A compatibility layer is an option: keep the old short names as properties that forward to the new ones. The code hints at it, since some callers read fields back after writing them. That would leave two names for every value, which is the confusion I want gone. Keeping only the new names means the compiler finds every missed reference. That is the check I trust most for a rename this wide.

Some things must not move. The renderer swaps template tokens such as {T}, {T1} to {T4}, {X}, {Y}, {Z} and {A} to {D} in text lines. Those tokens are user-facing and may sit in saved templates, so they stay exactly as they are. Only the field each token reads from changes: {T} reads LabelT, {T1} reads TextLabel1, and so on. I also have to keep the XVar and YVar fallbacks pointing at the renamed LabelX and LabelY. In this module the values and their order stay the same. In the 4-group case, the Z label is still assigned twice, first Grp3Name(0) and then Grp4Name(0), so the second write wins. I am keeping this pass a pure rename and am not changing that assignment here. It deserves its own look.

Beyond the files I am editing, any other code that touches the labels type probably needs the same update. That includes other plot types, serialization, or debug dumps that name fields by string. Reflection or name-based persistence would not be caught by the compiler, so I need to search for the old field names as strings too.

A test should build a mosaic plot with 2, 3 and 4 groups. It should then confirm that a text line containing {T}, {T1} to {T4}, {X}, {Y} and {Z} renders with the same substituted values as before. It should also check that report builders still get the right variable formats through LoadVariableInfo for nonzero and zero variable numbers.